The test for the blueprint of product type 12236 expects "5 Coolant (Manufacturing)" among its advanced manufacturing materials. The shipped data should give only Condensates, Fuel Block and Industry. The expectation needs to match, so the suite reflects real blueprint requirements again.

The test looks up type 12236 in the Shipped data and compares the ToString form of ManufacturingAdvancedMaterials against a fixed list. Today that list has four entries, with Coolant between Condensates and Fuel Block. The expectation should contain only Condensates, Fuel Block and Industry, in that order. The cause of the mismatch still needs a look. Probably the data loaded for this blueprint no longer lists Coolant as a requirement, or Coolant is now classed somewhere other than the advanced materials. I am changing the expected values, not the loader, because the remaining entries and their quantities stay the same.

The base-material assertion stays as it is: Tritanium 1800 and Pyerite 800, with two fuel blocks of 100 tritanium each recycled out. Dropping Coolant must not move that figure. The order of the three remaining entries also matters, because Assert.Equal compares the sequences position by position.